When the town, park, pond, forest or entertainment centre is loaded, it comes up without its day-and-night scenery. There are no lamps or halos switching at 19:00 and 7:00, no lightmaps for the time of day, and no sun or rain. The places should look and behave like the farm, where the game clock drives all of this.

Each place's set-up (SetUpMiasto's body, SetUpPark, SetUpStaw, the forest and the entertainment centre) builds its place, its buildings and its interactive bits. After that it stops. Nothing adds the scenery that depends on the clock: the sun, the lamps, the halo, the baked surroundings, and for the town its lightmap controller and walls. The farm gets these from its own scenery hook. The places have nothing equivalent, so that hook needs a counterpart that takes the location, since the town, park and pond differ in their lightmaps.

The hook looks up the clock through GameObject.Find("Czas"). So it has to run at the end of each set-up, after SetUpPlace has made the clock and player. That is why I call it last in every method rather than inside SetUpPlace or Building. The forest and the entertainment centre get it too, even though they may not bake lightmaps. The tests should pin down the town switching its lamps, halo and night lightmaps on at 19:00 with rain showing. They should also check that a park loaded at 6:59 drops its lamps, halo and lightmaps at 7:00.